The daily call limit test only shows that one attempt at a call is recorded and that a blank call is rejected. Nothing checks that attempts on the same call during a day add up against the configured limit. Nothing checks that reaching the limit for one call leaves other calls untouched. Both should be pinned down so a regression in the counting shows up.

Today the test in CallListTests records one attempt for "DL1ABC". It then checks that a lowercase lookup of that call is still below the daily limit, and that a whitespace-only call is not. That covers case-insensitive matching and blank input. It does not show that a second attempt on the same day increases the count, or that the limit is compared per call rather than across all calls. The limit seems to come from the level saved through ConfigFileStore.SaveLevel, so I can drive it from the test without touching DailyCallLimiter.

I'll extend the same test rather than write a new one, because it already holds the first recorded attempt. I set the level to 2 and record a second attempt on DL1ABC. DL1ABC should then no longer be below the limit, while F5XYZ, which has no attempts, still is. That pins down both accumulation and per-call isolation. Because the level is persisted config, the test sets it back to 0 at the end so other tests aren't affected. I probably need to check whether 0 means "no limit", and whether the earlier assertions depend on the level already being 0.